The cleaning page's code uses names that no longer say what things are, which makes it hard to read and maintain. The control docked at the bottom of the "remove" group is an App2.SelectionPanel bound to the remove grid's view, yet its field is called removeFlipButton, as if it were a button. Related names on the page are just as vague, such as viewChoose, columnChanges and CurrentPages. I want these members renamed to describe their real roles, with no change to layout, behaviour or the designer's output, so that later work on the page is easier to follow.

In the designer half of the cleaning page, the field removeFlipButton holds an App2.SelectionPanel. InitializeComponent creates it and adds it to removeGroupControl next to removeGridControl. It is docked to the bottom and given an empty SelectedIndices list, View set to removeColumnView, a location of (2, 193), a size of 802 by 25 and TabIndex 3. Nothing about it flips, and it is not a button. The name misleads anyone reading the grid-selection code. This rename is part of a wider cleanup on the page. In the code-behind, viewChoose becomes SelectSource, columnChanges becomes SetRuleTooltips, and subscribeGridLevelNodes becomes AddSourceGrids. The CurrentPages property becomes CurrentProject, so the main form's assignments of null and ActiveDocument to c_CleaningPage have to follow.

For the field I choose removeSelectionPanel. It follows the pattern of its neighbours: an area prefix, then the kind of control, as in removeGridControl, removeColumnView and removeGroupControl. I change the declaration, the construction, the Controls.Add call, the section comment and every property assignment. I keep the field private and keep every property value the same, so the form lays out exactly as before.

I leave the Name string as "removeFlipButton" on purpose. The control's runtime Name may be used by saved layouts, resources, help or anything else that finds controls by name. That still needs a look before I change it, so this cleanup stays a pure code-level rename. The catch is that the designer may rewrite Name from the field name the next time someone opens the form. If that happens I will review it on its own rather than let it slip in.

Beyond this file, I need to search the project for any use of removeFlipButton in the code-behind or in partial classes, and for any use of CurrentPages outside the main form. A compile will catch stale references to fields, methods and properties, but not string lookups. There is no behaviour to test here. The check is a clean build, then opening the cleaning tab to confirm that the selection panel still sits under the remove grid and still drives removeColumnView.